The daily slaughter routine and its helper use one-letter local names: `i` for the party's item roster, `m` for the show-message setting and `t` for the message text. In the loop, `i` looks like an index next to `z`. `m` and `t` say nothing about what they hold. This makes the index step-back logic and the message formatting harder to follow and easy to misread during maintenance. These locals should have descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same config keys and defaults, the same slaughter order and the same chat message.

Right now the daily handler gets the main hero's party, stores its ItemRoster in a local called `i`, reads the config, and walks the roster with index `z`. It calls `i.GetItemAtIndex(z)`. For each animal it slaughters, it passes `i` to slaughterItem and then decrements `z`. slaughterItem reads two config values into `m` (ShowTextMessageOnSlaughter) and `t` (TextMessageToShowOnSlaughter). It does the meat arithmetic and calls RemoveZeroCounts on the roster. It then fills the {ITEMCOUNT}, {ITEMNAME} and {MEATCOUNT} placeholders in `t`, and shows `t` if `m` upper-cased equals "TRUE".

Nothing is broken. The problem is only readability. A collection named `i` sitting next to a loop counter is the classic shape that tempts a reader to treat it as an integer. The z-- step-back after RemoveZeroCounts is the subtle part of this loop, and it is much easier to check when the roster is plainly a roster. In the helper, `m` and `t` force the reader to go back to the ReadConfigValue call to find out what they mean.

I'll rename `i` to `roster`, `m` to `showMessage` and `t` to `message`. I could rename `z` too, or tidy other names such as `o`, `r` or `obj`. I'll keep the scope tight to the three names that actually mislead. `z` is an ordinary index, and the step-back comments already refer to "index z", so renaming it would mean rewriting those comments. The helper's parameter `r` is left as is because it is part of the method signature. The redundant `.ToString()` on the show-message string also stays. Removing it would be harmless, but it isn't what this task is about.

The edge cases are about not changing behaviour. Every use of each local has to be renamed in its own scope, including the `roster.Count` bound of the loop. If that bound were left as `i.Count` it would not compile, so the compiler catches a missed rename. `message` must not shadow anything in the class. It is a local in slaughterItem, and a field or member with that name probably doesn't exist, but that is worth a quick check. The config keys, default strings and placeholder order stay byte-for-byte identical, and the chained Replace calls keep the same order. No other file refers to these locals, so nothing else needs to change.

A test should confirm that behaviour is unchanged. With several animals in a row in the roster, all of them should be slaughtered and none skipped. That exercises the z-- step-back against RemoveZeroCounts. The displayed message should still read like "{ITEMCOUNT}x{ITEMNAME} slaughtered for {MEATCOUNT}" with the values filled in. No message should appear when ShowTextMessageOnSlaughter is anything other than "true", compared case-insensitively.